In the Settings download routine, the two fetch results are held in variables named success1 and success2. These names do not say which fetch each one belongs to. That makes the combined check, and the comments about partial failure, harder to read and easy to misread. The names should say which data each result reports on.

Right now the method awaits ApiData.FetchAndSaveApiDataAsync for road names and then ConstructionTypeApi.FetchAndSaveConstructionTypeAsync for construction types. It stores the two booleans as success1 and success2, and it sets the "download_from_server" preference only when both are true. The comments already explain that both fetches run, and that a single failure leaves the flag unchanged with the other data still saved. The generic numbered names make a reader map each index back to its call. I want to rename them to roadsSaved and constructionTypesSaved. Both are "saved" names because each method both fetches and saves, and its boolean reports the whole operation.

This is a pure rename inside one method. The call order, the && condition and the integer 1 preference write all stay as they are. A rename could go further and merge the calls into a single expression. I won't do that, because short-circuiting would skip the second fetch and break the documented behavior. The variables are locals, so nothing else needs to change. Behavior is identical, but a test of the both-succeed and one-fails paths is still worth running.